The vehicle control script has redundant explicit bool casts on Unity object references, such as the steering wheel transform and the brake particle prefab, before checking them. These add noise without changing behavior. They should read as plain null checks so the code is clearer, with identical behavior.

In VehicleControl, two guards cast a Unity object to bool by hand: one before it rotates carSetting.carSteer from the steer value, and one before it spawns brake particles from carParticles.brakeParticlePerfab. UnityEngine.Object already converts implicitly to bool. That conversion checks for null and also for destroyed objects, so the explicit (bool) cast does nothing. I drop the cast and keep the implicit form. I do not switch to "!= null", because Unity's overloaded equality already treats destroyed objects as null. The idiomatic implicit check is the shortest way to keep the existing semantics.

This is part of a wider cleanup of redundant casts and dead locals in other scripts. Nothing else in this file needs to change for it. Behavior must stay the same, so any test only needs to confirm that the steering transform still rotates when assigned, that nothing happens when it is missing, and that particles still spawn only when a prefab is set.